In the tower-slot save loop, each branch builds its PlayerPrefs key in a local variable named `h`. The single letter says nothing about what the variable holds, so readers have to work it out from the next line. Please give it a descriptive name so the save code reads clearly. The stored keys, values and log output must stay exactly as they are.

The loop over `i` has five branches, for `i` from 0 to 4. Each branch builds a string of the form "tawei" + i + "Zhandou" into a local `h`, prints the slot's lineup, and passes `h` to `PlayerPrefs.SetInt` together with the matching `tawei1Hero` … `tawei5Hero` field. The variable only holds the key name, so I'll call it `jianming` (key name) in every branch. Similar single-letter or throwaway names are being replaced nearby, such as `xx` becoming `buzhou`, `ttt` becoming `tishiGob`, and `s` becoming `bossXueliang`. This one should follow the same pinyin naming style.

I could collapse the five near-identical branches into one with an array of hero values, since only the field differs. That would change structure, though, and this task is limited to naming, so I'm leaving the branching as it is. Each `h` is scoped to its own block, so renaming all five to the same name causes no clash. I still need to check that no other member in the class is already called `jianming` and would be shadowed. Behaviour is unchanged: the key strings, the values written and the printed messages are the same. A test, if wanted, should confirm that saving still writes "tawei0Zhandou" through "tawei4Zhandou" with the right hero ids.